Two problems in the supply explosion and accumulation service. First, when exploded supplies are accumulated, a newly created accumulator row does not carry the insumo of the exploded item it was created for, even though rows are matched by that insumo. Second, the standard unit weight (PsoUntTsStd) is wrong. The supply's own total cancels out of the formula, so every supply with the same volume gets the same weight, and that weight grows with the grand total. The weight should be the supply's percentage share of the grand total divided by its volume, and it should never fail on a zero total.

In ExplotaYAcumulaSuministros, each supply `ss` is exploded into items `n`. The accumulator row for an item is looked up by the exploded insumo id. When no row exists, the code builds one with DomainFactory.GetInstance from `ss.DetalleBaseConstructor()`, adds it, and then calls AcumulaMontosSuministros(n). The row's identity therefore comes from the parent supply's base constructor, not from the exploded item. That base constructor probably carries the parent's insumo. The next lookup for the same exploded insumo would then probably miss the row and build a duplicate, or match a row that belongs to another item. I want the row to keep being built from the base constructor, because that presumably fills the other shared fields, and then to take `n.Insumo` through InsumoRef. I still need to check that the lookup actually compares against InsumoRef's id, so the key it matches on is the same one I set.

FinalizaDistribuciones has a separate arithmetic problem. For each row it computes (elementosCalculo * own) / (100 * own) / VolSumiStd. The row's own total appears in both the numerator and the denominator, so it cancels. What is left is grandTotal / 100 / volume, which is the same for every supply with equal volume. The doc comment describes this cancellation as if it were intended, but a weight that ignores the supply's own amount is not a distribution. The cancellation also divides by zero whenever the supply's own total is zero, even when its volume is not.

The intended quantity is the supply's share of the total as a percentage, divided by its volume: (100 * own / grandTotal) / VolSumiStd. Writing the formula this way puts elementosCalculo in the divisor. So the existing guard, which only checks VolSumiStd == 0, also has to cover elementosCalculo == 0. All-zero amounts then give a weight of 0 instead of throwing. Because both branches use the same ternary-free if/else shape, I will keep that shape and extend the condition there rather than restructure the code. The two currency branches differ only in the amount they read: ImporteMTsCal.Total for one currency type and ImporteUCal.Total for the other. Both need the identical fix, and I will keep them symmetric.

On edge cases, a negative own total now gives a negative share, where before it was silently cancelled out. That follows from the amounts and seems correct. The zero-divisor check compares against 0 exactly, which matches the existing VolSumiStd check.

The doc comments on both methods need rewriting. The accumulation comment should say that the row takes the exploded item's insumo. The weight comment should use a worked example that matches the new formula: an own total of 500, a grand total of 5000 and a volume of 10 give 1. Inline comments should mention the zero grand total.

Tests should pin several things down:
- Exploding a supply into two distinct insumos gives two accumulator rows, each carrying the right insumo.
- Repeated items with the same insumo collapse into one row.
- The weights for the example above come out exactly as computed.
- Supplies with equal volume but different amounts get different weights.
- A zero grand total and a zero volume each give 0 without an exception.
- Both currency types behave the same way.